Several partner-lookup loops in the cryptography settings code copy the foreach variable into a throwaway local `address1` before using it. This is a leftover pattern that makes the loops harder to read and looks like it guards against something it doesn't. Remove the redundant copies so each loop reads directly from its own variable, with no change in behaviour.

In three loops over `addresses`, each iteration assigns `address` to `address1` and then uses `address1` for the partner lookup. In two of the loops that lookup is `context.Partners.Find`. In the third, it is a `FirstOrDefault` over `context.Partners.Local` with an ordinal-ignore-case comparison inside a lambda. That loop already passes `address` rather than the copy to the `FindAsync` fallback, so the two spellings sit side by side. The copy is the old habit from before C# 5, when a lambda captured the foreach variable shared across iterations. Since C# 5, each foreach iteration gets a fresh variable, so the lambda already sees the right address. Nothing else in these snippets reads `address1`.

I considered keeping the copy only in the lambda loop, to be defensive. That would keep the inconsistency with the `FindAsync` line right next to it, so I'd rather drop it everywhere. The lambda runs synchronously inside `FirstOrDefault` anyway. A diagnostics file gets the same kind of tidy-up, deconstructing `totalSize` and `freeSpace` directly instead of going through temporaries. Existing tests for the lookups should pass unchanged. A test worth having covers several addresses, including one that was only added locally, and checks that each resolves to its own entry.